For heat pump type 4, the cooling unit sent to the PHPP case always gets a cooling COP of 3, whatever annual cooling COP the user enters. The value the user enters should be used, and 3 should apply only when nothing valid is entered. Otherwise cooling results ignore the input.

In the hpType 4 branch, the code adds a simple heat pump using the rated COPs and ambient temperatures. Then, if Usage[2] is marked as used for cooling, it calls add_CoolingUnit with that usage's coverage and a hard-coded 3. So any AnnualCoolingCOP the user enters for this type is silently dropped. I want to pass AnnualCoolingCOP.Val when AnnualCoolingCOP.isOK() is true and keep 3 as the fallback. That way, existing projects with no cooling COP entered give the same result as before. I use isOK() rather than reading Val directly because an empty or invalid entry probably holds NaN or a default, and that should not reach the calculation. The comment above the call needs rewording to match. The other hpType branches may hard-code a cooling COP in the same way, and that still needs a look.

A test should cover three cases for type 4 with cooling enabled. With a valid AnnualCoolingCOP, the cooling unit gets that value. With the COP empty or invalid, it gets 3. With cooling not enabled, no cooling unit is added at all.